This helper code is hard to read, for reasons that have nothing to do with what it does. The parser for the init message names its two control-character separators `strAstSplitChar` and `strAstEndInter`, and those names don't say which one splits entries and which one splits a key from its value. Several server calls each declare a throwaway `Postdatas` variable just to hold `"{}"`. The APK version reader keeps the manifest entry name in a variable called `para` and copies `path` into `strpath` for no reason. I'd like these cleaned up so the intent is obvious. Behaviour must stay exactly the same: the same separators, the same requests, the same logging and the same file handling.

The init-message parser splits `initMsg` on `(char)2` and then splits each non-empty piece on `(char)3`. It keeps a piece only when it yields exactly two parts and the key is non-empty after trimming. The separators are stored in `strAstSplitChar` and `strAstEndInter`. Only the Chinese comments hint that the first splits fields and the second splits a field's inner value, and the names themselves are unclear. Other parsers in the project use the same two characters under names like `c`/`c1` or `order235`/`order3`. I want one vocabulary everywhere: `entrySeparator` for char 2 and `keyValueSeparator` for char 3. Anyone comparing the parsers, or comparing the parser with the code that writes settings back out, then sees at once that they use the same scheme.

The clear, query, disable and clean calls all follow the same pattern. Each declares `String Postdatas = "{}"`, passes it to `AESEncrypt` with `"utf-8"`, `key` and `""`, logs the URL with a literal `{}`, sends the request and decrypts the reply. The extra variable adds nothing and also mixes `String` with `string`. Passing the literal `"{}"` straight to `AESEncrypt` gives the same encrypted body. The log line already writes `{}` literally, so nothing else in those methods depends on the variable.

I considered pulling these near-identical methods into one shared helper that takes a URL suffix and a log label. The repetition suggests it. But each method has its own log text and its own response handling further down, and a refactor like that carries more risk than the readability this task is after. I'm keeping the change to names and the dead variable, so every method stays easy to check side by side with its previous form.

`GetApkVersion` opens the APK with `ZipFile.Read`, copies the `AndroidManifest.xml` entry into a file of the same name in the working directory, and reads it back with `File.ReadAllBytes`. It throws if the bytes are empty, and otherwise looks for `android:versionName`, deleting the temporary file just before it returns the value. `strpath` is only an alias for `path`, so I'll pass `path` directly. I'll rename `para` to `manifestName`, because it is used both as the zip entry key and as the temporary file name. The string has to stay `"AndroidManifest.xml"` in both places, or the lookup and the cleanup would stop matching. The file is still deleted only on the success path, which is how it behaves today; I'm not changing that here.

The other files need matching work. The second init parser gets the same separator names, and its redundant `as String` cast on an already-string `Trim()` result goes. The settings load and save code moves from `order235`/`order3` to the shared names. The face form renames `m_judge` to `m_stopped` to match its documented meaning, fixes `_targetAngle` and `_FaceFont` to `_targetRect` and `_FaceFront`, and drops the dummy `100` initial values around the portal login and logout calls. Every use of those fields needs updating too, including the comments that mention `m_judge`, so the build stays clean.

Tests should fix the parsing behaviour in place: a message like key, char 3, value, char 2, key, char 3, value gives two entries; a piece with no char 3, or with two, is dropped; and a key that is blank after trimming is skipped. A round trip through the settings save and load should give back the same dictionary. For the HTTP helpers, a check that the encrypted body still comes from `"{}"` would catch any accidental change to the payload.